The transport agent currently behaves as unlicensed no matter what licence is installed. Every message gets the trial marker and no user seats are ever counted, so customers who have bought a licence still see demo markers and get no licensed users. The agent should take both the trial-marker decision and the seat count from the licence stored alongside its settings. If the licence cannot be read, it should log the error and stay unlicensed rather than fail.

Right now the context hard-codes both values. DemoMarkers is a CDemoMarkers whose AddMarkers always returns true, and LicensedUsers is a CLicencedUsersContainer2 built with 0 seats. Its doc comment says outright that no licence has been validated. Nothing ever consults the licensing interop, so the installed licence has no effect on the agent.

I will make both properties privately settable and fill them in from a new CheckLicence method that takes the settings file path. The licence belongs to that file, so the method needs the path. The caller is the agent's LoadSettings: it will keep a reference to the CSettingsLoaderLocal so it can pass GetConfFilePath() to CheckLicence after the log file is set up. That order matters, because a failed licensing call has to be written through AgentLogFile. On any exception I log it and fall back to an empty licence, so the agent stays unlicensed with the marker on instead of failing to load. CDemoMarkers gets a constructor flag in place of the constant true. I need to check that nothing else constructs it without arguments. I also need to check whether anything reads DemoMarkers or LicensedUsers before LoadSettings runs, since both are now null until then.

A test should show that an unlicensed agent still adds the demo marker in plain, HTML and RTF bodies. The disclaimer loader's RTF path also needs fixing. With no user data it currently returns the raw template without the marker, and its empty-template branch wraps the marker through the RTF processor. The marker should be added whether or not user data is present, and only placeholder replacement should be skipped.